When a town journal HUD line is given the same entry it already shows, it stops following villager renames. A renamed villager then keeps the old name in that line until a different entry arrives. Renames should keep updating the line when the entry is reassigned unchanged.

Today `ChangeEntry` removes the rename callbacks from the previous entry's villagers whenever `entryData` is non-null, even when `journalEntryData` is that same entry. Its own doc comment admits the result: the entry is left with no rename subscription until a different entry is passed. So the subscribing path probably does not simply re-add the callbacks when the entry is unchanged, and I need to check that path. The simplest fix is to skip the unsubscribe when the incoming entry is the one already held, and only move subscriptions when the entry really changes. I prefer this to unsubscribing and resubscribing every time, because a mismatch between the two paths is exactly what causes the bug today. I will also rewrite the doc comment to describe the new behaviour.

The null case does not change: with no previous entry, nothing is unsubscribed. A test should call `ChangeEntry` twice with the same entry, rename one of its villagers, and check that the line updates. It should then switch to a different entry and check that renaming a villager from the old entry no longer touches the line.